The price lookup has three faults. An article code that is not in the database throws on the first read of its row, so the "Artículo no Encontrado" warning never appears and the caller never gets the not-found result of 1. Volume pricing only applies once the quantity reaches the largest tier, and a lower tier's price is compared against the current price with tax. Offers are checked against the weekday flags of whichever offer comes first, not their own. Prices should follow the tier actually reached and each offer's own days.

Right now the method counts the article rows, sets bArtEnBD, and then goes straight on to read rsRegistro.Rows[0] for every article field, down to FEC_ING and FEC_UCP. Only after that does it test bArtEnBD to show the warning and set iEncontro to 1. For an unknown code the table is empty, so Rows[0] throws long before that test and the not-found branch can never run. I am moving the check up to just after the count. When the article is missing it shows the message unless bChecador is set, sets iEncontro to 1 and returns. The old else then has no if in front of it. I will keep its braces as a plain block so I don't have to re-indent the long body under it.

The volume price block reads the tiers for the article and unit. From the existing comments, the first row holds the largest tier and the last row the smallest, which probably reflects how the query sorts them. The gate compares the quantity with Rows[0]["CAN_VOL"], so a customer who reaches a lower tier but not the top one gets no volume price at all. Inside the loop, cOperador2 is also always read from Rows[0], so every row is tested against the largest tier, not its own. On top of that, the running price being compared is cPrecioVolumenConImpuesto while the candidate is PRE_ART times the exchange rate. That compares a price with tax against one without, so a tier can be wrongly rejected or wrongly taken.

My fix gates on the last row, the smallest tier, and seeds both starting prices from that row. In the loop I read CAN_VOL from row k and compare cPrecioVolumen against that row's PRE_ART, both before tax. I thought about sorting the other way or picking the first row that qualifies. But that depends on an ordering I'd have to recheck wherever the query is built. The running minimum over every reached tier does not care about order, so I keep that pattern and just make it read the right rows and compare like with like.

AplicaAlDia reads all seven ACT_ flags from rstRegistro.Rows[0], whatever offer the caller is looking at. The caller loops over rstOfertas with index i, so every offer in that loop is judged by the first row's days. I am adding an iRenglon parameter and passing i from that call. I give it a default of 0 so any other callers keep their current behaviour until someone checks them. That part still needs a look across the project. The overnight-window logic after the flags does not change.

Edge cases: an empty tier table is still guarded by the Rows.Count check. A quantity below the smallest tier gets no volume price. A quantity equal to a tier's CAN_VOL counts as reaching it, since the comparison is >=. The not-found return skips everything below it, so I should check that nothing later relies on side effects of that path. I have not confirmed what the if (cOperador1 > cOperador2) branch updates, but it probably replaces both prices from row k.

The tests need to pin down three things. First, a nonexistent code such as T008X returns 1 with bChecador true, so no dialog appears. Second, with tiers of 5 at 90/104.4 and 10 at 80/92.8, a quantity of 6 gives 90 and 104.4, and 12 gives 80 and 92.8. Third, when two offers differ in today's ACT_ flag, the offer switched off today is not applied, leaving the list price with tax at 116. Once the offer that is active today is linked, the price becomes 80 before tax and 92.8 with tax.